The HOOPS camera operators (orbit, pan, roll, zoom and similar) still depend on the CAD visualize namespace just to hand a new camera to the graphics container. The graphics layer should stand on its own, and camera requests should state their transition time and whether a running animation is interrupted.

Today this operator builds a new camera kit, wraps it in a HOOPSCameraState and passes it to the container's OnNewCameraStateRequestedByProvider with animationTime: 0 and updateBuffers: true. It needs the GARSALIA.CAD.Visualize.HOOPSVisualize import to do that. I want the camera state type and that container call to belong to GARSALIA.Graphics.HOOPSVisualize, so the import goes. The call keeps its meaning: a zero transition and an interrupt of any in-progress animation. An operator drag has to take effect at once, so I pass transitionTimeSecs: 0 and stopInProgressAnimation: true. I keep named arguments so the number and the flag can't be confused.

Every operator that makes this call has to be updated the same way. In the drag-entity operator, Point probably becomes ambiguous once the imports change, so I qualify it as HPS.Point there. A test should check that a HOOPSCameraState built from a CameraKit carries its field, position, target and up vector.